GetFairHand returns more cards than asked for whenever a starting card is not in the deck, such as a side-deck card. A caller asking for a hand of numCards gets numCards plus the side-deck cards. The hand size should be numCards whatever the starting cards are, so opening hands come out at the intended size.

Today GetFairHand puts startingCards into the hand first and builds the pool from deck cards not already in it. It then adds to numCards the count of hand cards that the deck does not contain. A side-deck starter therefore does not use up one of the requested slots, and the hand grows past numCards. The doc comment describes this as intended ("come on top of numCards"), so it has to be rewritten as well. The fix is to drop that adjustment, so every starting card, deck or not, counts toward numCards. The cheap-card step then compares hand.Count against the real target.

Callers that relied on the extra slot, probably the opening-hand setup that passes a side-deck card, still need checking, and they should ask for the total they actually want. A useful edge case: if startingCards alone already reach numCards, neither the cheap card nor any seeded pick should be added. A test should pin the size of the hand when a non-deck starting card is passed in.